After the valve descriptions are copied from another instance or loaded from a serializer object, looking up a valve description by key still returns results from the definitions that existed before the copy. Lookups should reflect the current definitions after every copy or load, so callers never see stale or missing valve descriptions.

GenerateDictionary builds m_valveDict from m_valveDefinitionsField, and its comment says the table is built only from the definitions present when the first lookup runs. So once a lookup has happened, the dictionary is fixed. The two copy methods, the one that casts src to LCValveDescriptions and the one that casts serObj to Ser.LCValveDescriptions, both replace ValveDefinitions through ListHelper, but neither touches m_valveDict. Any later lookup therefore uses the old cache: keys that are gone still resolve, and new keys are probably missing.

The smallest fix is to set m_valveDict to null at the end of both copy methods. The next lookup then rebuilds the table lazily, probably through an existing null check that calls GenerateDictionary, which I still need to confirm. Rebuilding eagerly inside each copy method is the alternative, but it would do work even when nobody looks anything up. I'll update the GenerateDictionary comment to say the table comes from the first lookup after a copy. A test should do a lookup, copy in a different set of definitions by both paths, and check that new keys resolve and removed keys do not. Other direct changes to ValveDefinitions would still leave a stale cache, so that needs a look.